Uploaded pictures are saved under an "Upload" directory on disk, but pages link them with a lowercase "upload/..." path. News pictures use upload/uploadfiles/<picture>, and the payment admin page shows Alipay buttons from ../upload/alipay_buttons/. The admin tests only check that the file exists on disk, so a picture the browser cannot actually load would go unnoticed, for example on a case-sensitive host. Separately, some list-ordering checks still pass when one of the compared items is missing from the page. The tests should fail in both situations.

The news-adding test reads the stored image name from the News table. It asserts that the name ends in "upload.jpg" and that the file exists under Path.Combine(site.SiteDir, "Upload/uploadfiles", image). That proves the upload landed on disk, but not that a visitor can see it. The front end builds the link in WebUtils.GetNewsImage as upload/uploadfiles/<picture>, with a lowercase "upload". A request for that path only reaches the file if the server resolves it to the "Upload" directory, and nothing tests that today. I want the test to fetch the picture the way a visitor does. I'll use a fresh browser from site.NewBrowser(), not the admin session, so the check doesn't depend on being logged in. The test will request "/upload/uploadfiles/" + image and assert a 200 status and a body of "\u0001\u0002\u0003". That body is probably the content the test uploaded earlier. Checking the bytes, and not only the status, makes sure the real file comes back and not some fallback page.

The payment test elsewhere gets the same kind of check for the Alipay button. It asserts that the admin page's img src is ../upload/alipay_buttons/alipay_2.gif and that the path returns 200. That way both lowercase-linked upload folders are covered.

While in this file, I also want to fix the ordering assertions. They are written as Assert.True(html.IndexOf(a) < html.IndexOf(b)). IndexOf returns -1 for a missing string. So if the first item is absent, the comparison is still true whenever the second is present, and the test passes even though the row it means to check was never rendered. Using Assert.Matches with a pattern of a, then [\s\S]*, then b requires both strings to be present and in that order. The [\s\S] class is needed because the two values sit on different rows of the HTML, and "." would not cross line breaks. The strings involved are value="nc-parent", value="nc-child", value="Shop news", >hc-renamed< and >hc-second<. None of them contains regex metacharacters, so they can go into the pattern without escaping.

The other assertions stay as they are. That includes the database checks on Sort and IsActive, the row-name lookups, the delete postback and the visibility checks on the HelpCategory move links. If the new fetch fails on a case-sensitive setup, the fix belongs in how the site serves or stores uploads. The test should keep requesting the exact lowercase path that the pages emit.